Reversing a polyline with `ReversePline` gets the segment widths wrong: tapered or varying-width segments end up on the wrong segments or with the wrong direction after reversal. When the polyline has an odd number of vertices, the middle vertex also keeps its old bulge and widths. Reversal should give the same shape, arcs and width profile, just traversed the other way.

Each vertex i holds the bulge and start/end widths of the segment from i to i+1. The loop swaps vertices from both ends. For bulges it already does the right thing: the new front takes the negated bulge from `back - 1`, and the new back takes the negated bulge of the previous front segment, carried in `prevBulge`. Widths do not follow that rule. The front reads them from `back` and not from `back - 1`. The back gets the current front's widths when it should get the previous front segment's widths. So widths end up shifted by one segment. I'll handle widths the same way as the bulge: read from `back - 1`, and carry `prevStartWidth`/`prevEndWidth` forward with start and end swapped.

With an odd vertex count the loop stops with `front == back`. That middle vertex's outgoing segment in reversed order is the previous front segment, so it needs the negated `prevBulge` and swapped previous widths. The `front > 0` check keeps a single-vertex polyline unchanged. Tests should use open polylines with 2, 3, 4 and 5 vertices, each with distinct bulges and tapered widths, and check that the reversed segments match the originals in reverse order. Whether closed polylines are handled correctly through the closing segment still needs a look.